When I select files in the DataSets plugin's (042) files grid and drag them onto a folder in the Files pane, nothing is copied. Copying them with the grid's ClipboardCopy and then using ClipboardPaste on the folder in the Files pane does nothing either. This happens when the application runs on Mono. Both the drag and the clipboard copy should put the selected files into the target folder, for example a part's NC folder, just as files from other sources do. This is the natural way to move job files and their companions from a dataset into the NC directory without a file manager.

042's files grid hands its selection over in two ways. Its clipboard copy builds a StringCollection from the rows' Path cells and calls Clipboard.SetFileDropList. Its drag builds a DataObject, calls SetFileDropList, and starts DoDragDrop with only Copy and Scroll offered. The Files pane's paste and drop read the FileDrop format as a string array. On Mono, SetFileDropList stores the StringCollection as it is rather than converting it, so the pane finds no array and ignores the data. The fix in 042 is to set DataFormats.FileDrop directly to the paths as a string array, both on the clipboard and on the drag's DataObject.

I could instead make the Files pane accept a StringCollection as well. But the string array is the form FileDrop normally takes, and other drop targets probably expect it too. Fixing the producer keeps the pane's reading code unchanged.

The tests are the larger part of this work, because the bug only shows up through real input. Calling the pane's handlers directly with a hand-built DataObject would bypass exactly the format mismatch. So the tests drive the UI with xdotool. They add the standard database to lstDcs through the plugin settings dialog, turning on AllowDragFile for the drag case. They open the part window and wait until its TimerUpdate stops. Then they open PluginCtlDataSets by its tool and wait for UltraGrid2 to have at least two rows. To select FP1.job and FP1.txt, they click the first row's selector and Ctrl-click the second's.

Other tests may have put more databases into lstDcs, so the same file can appear more than once. I locate the rows by the index of the full path in the grid's Path column rather than by position. The row rectangles come from the DataGridView inside the grid via GetCellDisplayRectangle with column -1, which gives the row selector. The screen point is the middle of the rectangle but no more than 20 pixels from its left edge, so the click stays on the selector.

The drag has to look like a real drag. I press on the first row, wait briefly, move in five steps toward the NC node's bounds, then release. Every xdotool call is wrapped so the message loop keeps pumping before, during and after it. The clipboard test clicks ToolClipboardCopy on the plugin, right-clicks the NC node, finds the menu item whose Tag is a ToolBase with key ToolClipboardPaste, and clicks it.

Both tests assert that nc/FP1 then holds FP1.job with "JOB" and FP1.txt with "TXT". For that, the test machine's MACHINE row needs an NcDirectory, so I add it to the insert as a fourth parameter. The helper also writes FP1.txt, creates the NC folder, deletes the saved dock layout file so the pane layout is predictable, and enlarges the main form so everything fits on screen. A message box may appear, so an auto-answering timer stays active throughout. Finally, the existing filter test leaves "*.job" in the filter box, and the pane probably keeps that filter for the part window's next opening. That would hide FP1.txt from these tests, so the filter test should clear the box and reapply the filter before closing.